Error reporting across the register tool and the related board and diagnostic code still goes through `Diagnostics2.ErrorLog`. The logging helper is meant to be reached as `Diagnostics.ErrorLog`, and every catch block and range or argument check should report through that name. The stray `Diagnostics2` spelling makes the code inconsistent, and it probably keeps the project from building or sends reports through the wrong path. The goal is one consistent name for error logging everywhere. The logged messages, method names and control flow should stay the same, including the early returns and the `-1` and `0L` fallbacks.

In this file, each register-tool method wraps its body in a try/catch. The catch hands the exception to `Diagnostics2.ErrorLog.ReportStackTrace(ex)`. Most methods then simply end. One falls through to `return -1;` and another to `return 0L;`. The other files follow the same pattern. `ReportStackTrace`, `ReportStringPair` and `RaiseTwoStrings` are all reached through `Diagnostics2`. The problem is the qualifier, not the logging logic. The intended logging type is `Diagnostics.ErrorLog`, and `Diagnostics2` is an inconsistent name for it. I should check how `Diagnostics2` currently resolves in each namespace before removing it.

The fix is a rename at every call site, from `Diagnostics2.ErrorLog` to `Diagnostics.ErrorLog`, keeping the same method names and arguments. I could instead add a using alias that maps `Diagnostics2` to the real type. That would hide the inconsistency rather than remove it. It would also leave two names for one logger, and the next person would copy the wrong one. I could also wrap the calls in a local helper, but that adds indirection for no benefit. A plain textual rename keeps the behaviour identical and is easy to review.

There are a few edge cases. Inside namespaces like `Teldetra.DpsDiag`, the bare identifier `Diagnostics` may bind to something other than the intended type. An example would be a nested `Teldetra.Diagnostics` namespace, or `System.Diagnostics` if a using brings it in. I need to confirm that `Diagnostics.ErrorLog` resolves to the right class in each namespace: `RegisterTool`, `RegisterAccess`, `ProbeDiagnostics`, `Teldetra.DpsBrd.Misc` and `Teldetra.DpsDiag`. In the serial-number check, whether the code continues depends on `CreateErrorMessage`, which may throw. The rename must not change which overload is called. The `return null`, `return isThermalShutDown`, `-1` and `0L` fallbacks stay exactly as they are.

Other files beyond these use the same qualifier, so I'll search the whole solution for `Diagnostics2`. When the search comes back empty, the rename is complete. Any project reference or type that provided the old name probably needs a look too. A test should force an exception inside one of these register methods and check that `ReportStackTrace` receives it. It should also check that the fallback values `-1` and `0L` are still returned. A second test should pass `channelNo` greater than 8 and check that `ReportStringPair` is called with "Dps8.RegisterToolFunction.WriteDPSRegister".